The user service can't be built or resolved as one type right now. Its halves disagree about how it is constructed: one half declares its dependencies on the class itself, and the other still has its own hand-written constructor that null-checks and stores a different set. As a result the project doesn't compile, and the container has no single constructor to pick for `IUserService`. I want one user service that gets all its dependencies (db1 locker, notification sender, IP address resolver, culture provider, statistics provider and the rest) in one place. It should build and resolve cleanly, and its existing operations should behave as before.

This half of `UserService` has an explicit constructor taking seven dependencies: db1 locker, notification sender, user database, global app settings, IP address range resolver, culture provider and statistics provider. Each one goes through `ThrowIfNull` with a message and is stored in a private readonly field. The other half of the partial class declares a primary constructor on `UserService(...)`. In C#, any other constructor on a type with a primary constructor has to chain to it through `this(...)`, and this one doesn't. On top of that, the two halves each expect to own construction. That is the root cause: the partial class has two incompatible construction paths.

I don't want to add a `this(...)` chain, and I don't want to drop the primary constructor in favour of this explicit one. The shared part already uses primary-constructor parameters everywhere. So I'll move the five parameters this half needs (`db1Locker`, `notificationSender`, `ipAddressRangeResolver`, `cultureProvider`, `statisticsProvider`) onto the primary constructor. Here, I'll keep the named fields and initialize them straight from those parameters. The other methods in this file can then go on using `_db1Locker`, `_cultureProvider` and the others unchanged. The `_userDatabase` and `_globalAppSettings` fields leave this file, because the shared half probably already provides them. I still need to check that those names resolve to the same instances, with no duplicate declaration between the halves. The `ThrowIfNull` calls go away too, so `Oblatix.ManicTime.Shared.Exceptions` is no longer needed here. I'll also drop the unused `Http.Fetchable.Users` import and add `Shared.AppSettings` for the app-settings types.

The trade-off is that a null dependency will no longer fail at construction with a descriptive message. The container normally won't inject null, but hand-written construction in tests could, and the failure would then appear later as a null reference. Duplicate members across the halves need checking as well. The shared file currently has its own `GetAsync(IUserSource, ...)`, and that collides with the one here. It has to be removed there so only this version is left. The same goes for `CreateUserAsync` and `SetPrimaryTeamAsync`. The container registration should also be checked to confirm the service is registered by type and not through a factory that names the old parameters.

A test should resolve `IUserService` from the configured container and confirm it succeeds with every dependency wired in. It should also call `GetAsync` with a server user, a client user and a source known only by username, and confirm that each resolves the way it did before.